When a credit sale is loaded again on the sale screen with Ctrl+L and then saved with Ctrl+U, it should still belong to the customer it was made for. The reloaded sale should show her in the customer code box. After the update, the sale record should still carry her member id, and her outstanding balance should go up by the invoice total, just as it did after the first save. Today this does not reliably happen, so a simple correction of a credit invoice can change whose debt it is.

The sale form takes keyboard shortcuts: Ctrl+L loads the last invoice and Ctrl+U updates it. Probably the load path fills in the items and totals but does not put the stored customer into the customer code box, or it fills the box without resolving the member. Then the update reads the customer from the form, sees it empty or unresolved, and saves the credit sale with no member or a different one. Her outstanding balance then no longer includes the invoice. I still need to look at how the load and update handlers in frmSaleAndReturn fill and read the customer fields before I fix that path.

I would rather make the load path restore the customer fully than have the update reuse the member id from the original row. The form's own state is what Ctrl+U saves, and a user who loads an invoice should see who it belongs to. Edge cases: a cash sale with no customer must stay without one, and the outstanding figure must count the invoice once, not twice after an update.

The test creates a customer with P6Data.NewCustomer and records her outstanding balance from GetCustomerCurrentOutStanding. It then saves a credit invoice of 400 with cash 0 for her through SaleAndReturnDAL.Add, signs in at the till, opens the form, and sends Ctrl+L and then Ctrl+U. It checks two things: member_id in tblSales for that sale is still her id, and her outstanding balance equals the starting value plus 400.